The task source model is being reorganized around a separate task definition type, and TaskSignature no longer fits. Inside its namespace, the name Task now resolves to the model's own Task class, not to an awaitable. Its debugger attribute uses a setting that probably does not compile. Other code also needs to derive from TaskSignature and set its signature, which today is impossible. TaskSignature should build cleanly, keep its current behaviour, and be open to subclassing.

TaskSignature declares OnExportsChangedAsync as returning Task. In this namespace there is a sealed model class called Task, a Definition. So the bare name is ambiguous at best, and at worst it binds to the wrong type, while the interface expects a System.Threading.Tasks.Task. I will write the return type out in full. I am not renaming the model class, because other files still refer to it. The DebuggerDisplay attribute sets ExpandWhenSingleValue, which as far as I know is not a member of the standard DebuggerDisplayAttribute. I will drop it and keep the Signature display string as it is.

The constructor and the Signature setter are private, so nothing can subclass TaskSignature. Nothing outside can assign the signature either, even through the undo-aware setter. I will make both protected instead of public, so only derived types get in. The setter still enlists only real changes, and a subclass that assigns the same type should create no undo entry. Callers that use AsComponentInsert and AsComponentRemove with TaskSignature still need checking against TaskDefinition. A test should pin two things. Setting an equal signature records no transaction. A derived signature is still picked up when it is inserted.